The Itaú CNAB400 return fixture in the tests hard-codes the principal at column 254 through an inline conditional. It writes the literal 100.00 whenever the amount paid is non-zero, and otherwise writes the amount paid. This hides the fact that Itaú puts the principal in that field, while the other banks put the amount received there. It also breaks quietly if the shared title data changes. The test data should state each title's Itaú value explicitly, next to the other per-title fields, so the fixture stays readable and in step.

Right now the shared `Titulos` array holds, for each title, the nosso número, due date, face value, occurrence code, amount paid and interest. Every bank's fixture builds its detail lines from it. The Itaú entry is the odd one out. At column 254 it does not use a principal field from the tuple. It checks whether `t.pago` equals the all-zero string: if so it writes that, and if not it writes a literal "0000000010000". So the knowledge that Itaú reports the principal (100.00) rather than the paid 103.00 lives inside a ternary, and is tied to the single paid title in the data. The old comment about column 254 holding the principal with interest added to it is the only explanation.

I'd rather make the principal a real column of the data. I'll add a `principal` element to the tuple, set it to 10000 for title 123 and all zeros for title 124, and have the Itaú line use `t.principal` at 254. The comment above the array will say that Itaú carries the principal where the other banks carry the amount paid, and the Itaú comment will shrink to just naming the layout. Computing the value as paid minus interest is possible, but it would put arithmetic on padded strings into the fixture and hide the intent just as badly. Keeping the value literal is clearer.

The Itaú lines must come out byte-for-byte the same as before: 10000 for 123 and zeros for 124. Then the existing assertions on value paid and interest keep passing without changes. The other bank fixtures only take the tuple through `Titulos.Select`, so adding an element should not affect them, but any positional deconstruction of the tuple elsewhere in the file still needs a look.